The report field code is out of step with the classes it depends on. Those classes (the style sheet, the report painter and its expression objects, the layout cache, the frame element, the serializer helper and the deferred-binding and style base classes) have moved to a new, consistent set of member names. This field code probably still uses the old names, so it no longer fits them. The field code needs to use the current names with no change in behaviour. Styling, calculated and page-number fields, check box text, subreport layout and subreport save and load should all work exactly as they do today.

This file builds the render elements for report fields. Every style-building method ends by passing a style-state object to `StyleSheets.SetStyle`. Calculated text goes through `Painter.Compile`, then `Painter.Evaluate` on `expression.Node`. If `expression.IsDeferred` is set, it keeps that node so it can be bound again after rendering through a `ValueRenderBinding`. Check box text uses `Painter.ToText` and `Painter.TryGetDouble`. Subreport frames are sized with `SetWidth`, and fragments are registered with `frame.Cache.AddElement`. Subreports are persisted through `FontSerializer2.WriteSubreport` and `ReadSubreport`. The nested style classes override `ApplyStyle`, and the deferred binding class exposes a plain public `ApplyToReport`.

The classes behind these calls now use different names. The other sources I am updating alongside this show it: `ScriptValue` reads `IsFlagged` and `Operand` on compiled expressions, and it calls `ParseExpression` and `TryEvaluate` on the report context. The chart binding now returns `ParentReport.Painter` as its `ActiveReport`. The check box uses `Painter.TryToNumber`. The link-target bookmark serializes its report through `FontSerializer2.WriteReport` and `ReadReport`. So the cause here is probably just the old names. The logic itself is fine, and I want to carry it over as it is.

I could leave forwarding aliases under the old names, but these are internal members. Aliases would keep two vocabularies alive in the same codebase, and callers would keep drifting. It is cleaner to move every call site to the single current name.

Only one rename changes how a method is reached. `ApplyToReport` is a plain public method today. Under its new name, `Complete`, it becomes an override of a base member. I still need to check that the base binding class declares `Complete` as virtual or abstract with the same signature. I also need to make sure nothing else still calls `ApplyToReport` directly. Otherwise a caller would keep compiling against something that no longer exists, or the method could be dispatched twice.

The other renames should keep behaviour the same. `SetContentWidth` replaces `SetWidth`. I should confirm that it gives the frame the same width meaning, content versus outer width, that `LayoutBounds.Width` was meant for. In the calculated-text path, the result of `TryEvaluate` is ignored, just as the result of `Evaluate` was, so text that fails to evaluate keeps its current value. The deferred binding's `Complete` still returns early when evaluation fails, so the placeholder text stays. The two `Apply` overrides that called `base.ApplyStyle` still call `base.Apply` before they set their own fields, so the order in which style properties are layered does not change.

The subreport property key is unchanged, so files saved before stay readable, as long as `ReadReport` accepts the same data that `ReadSubreport` accepted.

Tests should cover the following:
- A calculated field with a page-number expression is still flagged as deferred and filled in after rendering.
- An expression that does not compile still shows its raw text.
- A check box prints checked for any nonzero number, such as 1 or -1, and shows null text for a non-numeric value.
- Text, RTF, picture and shape fields still receive the same alignment, font, colour, border and background on their resolved style.
- A report with a subreport round-trips through save and load.
- An existing file written with the current key still loads.